Several places in the application code carry casts that do nothing: values converted to the type they already have. They clutter the code and draw compiler or analyzer hints. Clean them up so the code reads plainly, with no change to what it produces or checks.

In this file, the line that builds Bralatix source text wraps the index in `(int)(i + 2)` before calling `ToString`. `i` is probably already an `int`, so the emitted array index text should be the same without the cast. In the clock-range check, every element read from `switchPointList` is cast to `AppInput_ClockRange.TypeSwitchPoint`. That cast is only redundant if the list is a generic list of that type. If it is an untyped collection, dropping the cast breaks compilation, so I need to confirm its declaration first.

I am removing only the casts and not rewriting the range loop. The wrap-around from the last switch point to the first stays as it is. Other files get the same treatment, such as byte literals and the `GetAddressByName` result. Tests should pin down that the generated source lines and the switch-point range validation come out identical.